Printer discovery never receives anything from the helper process. When the helper connects to the discovery pipe, the reader thread treats that as a failure and quits without reading, so discovery results are lost. A real connection should lead to the pipe being read.

ReadFromPipe waits on Win32.ConnectNamedPipe for opd.m_hReadPipe and only goes into the read loop when the return is zero. Windows reports a successful connect as nonzero and a failure as zero. So the check is inverted: a real connection makes the thread end silently, and only a failed connect would reach the 512-byte read loop. That fully explains the missing output. The fix is to flip the test to nonzero. I also want the comment to say plainly that nonzero means connected, so nobody flips it back. Failure keeps its current behaviour: nothing is reported and the thread ends.

One edge case is a helper that connects before the wait starts, which Windows reports as ERROR_PIPE_CONNECTED. The wrapper declares that constant and ERROR_IO_PENDING, so it probably maps that case to a nonzero return. I still need to check that it does. A test should confirm that a connecting helper's data reaches the read loop. It should also confirm that the loop still ends on a null read, both when the helper closes its end and when DoDiscovery closes the pipe.